Several asset save paths write bad or partial data. Updating a repair registration fails when its record id isn't numeric, because the id goes into the WHERE clause unquoted. Updating a heavy-repair record can produce invalid SQL with a stray comma before WHERE. When one asset in a multi-asset save fails validation, the list of statements is cleared but the loop keeps going, so the remaining assets still get saved. The relation inserts also use one department and user for every asset instead of each asset's own. Saves should be all-or-nothing and correct per asset.

In the repair registration update, every SET value is quoted with single quotes doubled, but the WHERE clause appends msRepairReg.regRecId bare. Since regRecId is a string, any non-numeric id produces broken SQL. I will quote and escape it the same way as the columns above it. In the heavy-repair update, the SET list is built inside conditional branches, so the last appended fragment can end in a comma right before " where ASM_B19_10=". Rather than rework each branch to know whether it comes last, I will strip one trailing comma from strSQL just before appending the WHERE clause. That check only looks at the final character, so it relies on the fragments ending exactly in a comma with no trailing space. That is worth confirming against the branches.

The bigger issue is in the two loops that build one INSERT per asset and run a check on each. On failure they call strSqlList.Clear() and then keep looping. Later iterations append their statements again, and DataAccessor.ExecuteNonQuery then runs a partial batch for the assets that came after the failure. I will break out of the loop right after clearing. Then an empty list means something failed, so I guard the execute call. With an empty list I skip the database entirely and set k to -1, which falls into the existing non-success path because only k > 0 counts as success. For the second loop there is a follow-up block that can add strSQLAsset021 to the list after the loop. I need to check that it can't add to an emptied list and turn a failure into a partial write.

In the relation-insert loop, strDeptId and strUserId are probably set once outside the loop and then reused for every asset. If ds has a table, I will select the row where ASM_A1_10 equals str[i] and take ASM_A1_100 and ASM_A1_110 from it. If no row matches, the previous values stay in place, so an unmatched asset inherits the prior asset's values. The Select filter concatenates str[i] unquoted, which assumes the ids are numeric.

Tests should cover several things. A repair update with a non-numeric id should succeed. A heavy-repair update whose last field appends a comma should produce valid SQL. A multi-asset save should write nothing, and report failure, when the first or a middle asset fails its check. Two assets with different departments and users should get distinct values in their relation rows.